The updater checks each release's P-256 signature against a built-in 64-byte public key, but on Mono that check cannot run because the ECDsa support it relies on is missing. Users there cannot get a valid release accepted. The check should work the same way on Mono as on .NET. It should take the same 64-byte X‖Y key, the same 64-byte signature and the same message, and give the same answer: true for a good signature, and false for a bad one, missing data, or a key point that is not on the curve.

Right now the method returns false for null data. Otherwise it copies the first 32 bytes of publicXY into X and the next 32 into Y, and builds ECParameters on nistP256. It then calls ECDsa.Create and VerifyData with SHA-256, which hashes the message itself. A point off the curve makes ECDsa.Create throw CryptographicException, and that is caught and turned into false. All of this depends on the platform's ECDsa, and Mono has none, so the method cannot verify anything there.

I'll move the curve work to BouncyCastle and keep the input format and the true/false contract unchanged. NistNamedCurves gives me P-256. The key is read as two unsigned big-endian integers, and Curve.ValidatePoint checks it, throwing ArgumentException for a point that is not on the curve. ECDsaSigner is then set up for verification with ECDomainParameters built from the curve's G, N and H. BouncyCastle's signer takes a digest, not a message, so I hash data with SHA256.Create first. The signature is split into r (first 32 bytes) and s (next 32), which matches the raw r‖s layout VerifyData reads by default. The catch changes from CryptographicException to ArgumentException. A signature or key shorter than 64 bytes probably ends up in that catch as well, through an out-of-range argument, but I still need to confirm that.

The project also needs a BouncyCastle reference that ships with the updater. Tests should check that a known-good signature passes, that a changed message or a flipped signature byte fails, that an off-curve key returns false without throwing, and that null data returns false, ideally on both Mono and .NET.